Points saved to XML do not load the same on every machine. Under a locale that uses a decimal comma, a point's coordinates are written as "1,5", and reading that file under a locale that uses a dot gives different numbers or fails. Saved points should load with the same values whatever culture the writing and reading machines use, and a test should guard this.

Today the point writer in the XML helper turns X, Y and Z into text with a plain ToString, so the current culture picks the decimal separator. The reader calls float.TryParse with the current culture too. That works only when both machines share the same setting. A file written under de-DE holds "1,5", and en-US either fails to parse it or reads the comma as a group separator and gets a wrong value. The cause is that the format is tied to the culture on both ends, so both ends have to move to the invariant culture together. Fixing only the writer would break reading on comma locales, and fixing only the reader would leave old-style output behind. The reader gets NumberStyles.Float so signs, decimals and exponents still parse. Files already written under a comma culture will probably no longer load as before, and I should keep that in mind.

The test writes a point under de-DE, switches to en-US, reads the element's children back and checks that X and Y match exactly. It restores the thread culture in a finally block, as the neighbouring utilization-factor test does, and the class summary gets a mention of XML points.